The add-site flow reaches the main window and its bottom panel through members named `sE55hawxyF` and `IEpoISlidr`. Those names say nothing about what they hold. Other helper classes reach the same window and panel under other names. Anyone reading the add, run and error paths has to work out each time that these are the owning main form and its bottom panel. I want one clear, consistent name for each, used everywhere, with behaviour left exactly as it is.

In this file the add-site flow goes through `Context.Owner` for everything it does to the main window. On failure it shows the message dialog, hides `IEpoISlidr`, calls `RefreshStart` on `sE55hawxyF` and resets `IISHelper`. `AddSiteToList` and `RefreshAfterAdd` add the site to `sE55hawxyF.LstCur` and call `RefreshWebCount`. `RunSiteLookup` calls `DoRunSite` and calls it once more if the first result is not empty, so the retry's result is the one kept. The cryptic names are the only problem; the logic is fine.

Other helpers already reach the same form under `mainForm` and the same panel under `progressPanel`. I am renaming them to `ownerForm` and `bottomPanel` in the same pass, so every class uses one name for the form and one for the panel. I prefer `ownerForm` to `mainForm` because the code mostly reaches it through an `Owner` chain. I prefer `bottomPanel` because this flow only toggles the panel's visibility, which says nothing about progress. The declarations on the owner type probably have to be renamed in the same change, and any other references I find by searching the project need updating too. I am deliberately not merging `AddSiteToList` with `RefreshAfterAdd`, even though they do the same thing, because this is a rename only.

The risk is a missed reference, and the compiler will catch that. Beyond a clean build, a test should show three things are unchanged. A successful add still puts the site in `LstCur` and updates the count. A failed add still hides the bottom panel and calls `RefreshStart`. A failing lookup is still tried a second time.